When a different user signs in on the same device, the "Assigned to me" assignee filter still points at the previous user's ID that was saved in settings. The new user then sees the earlier user's work orders as their own. "Assigned to me" should always mean whoever is signed in now.

GetFromSettings first reads AssignedToType, because the AssignedToId setter depends on the type. It then reads AssignedToId whenever a stored value exists. For "Assigned to me", the type's setter probably already fills in the current user's ID. The stored ID overwrites that, and that ID may belong to whoever used the device last. My fix is to skip the stored ID when the type equals the index of "Assigned to me" in AssigneeTypes. I prefer this to clearing the saved ID on sign-out, because the saved value stays correct for the other assignee types, where a specific chosen person should still be restored. The doc comment should explain why.

The skip only helps if the type setter runs after the current user is known. So after DataCache.RetrieveCurrentUserInfo completes on the sign-in page, I also call GetFromSettings again on the home view model's assignee filter. A test should sign in as user A with "Assigned to me" saved, then sign in as user B, and check that the filter's ID is B's. A second test should confirm that an explicit assignee ID is still restored.